In Title_Manager, the gaze trace colour dropdown is built from locals named classificationMethodNames and currentClassificationMethodOptionDataList. Those names describe classification methods, not colours, so anyone reading the setup code is misled about what the dropdown holds. The same confusion shows up elsewhere, such as "HeartMap" spellings for heat maps. The names should say what the values are, and runtime behaviour should not change.

At present, the gaze trace setup in Title_Manager declares a string array called classificationMethodNames ("Black" through "White") next to a parallel Color array. It loops over that array to fill currentClassificationMethodOptionDataList with TMP_Dropdown.OptionData entries, each using spriteImage, then passes the list to gazeTraceColor_Dropdown.AddOptions. The names were probably copied from a classification-method dropdown and never renamed. They suggest the list means something other than colours, which is risky because the comment says the saved colour setting is an index into these arrays and reordering changes what existing saves mean. I'm renaming the array to colorNames and the list to colorOptionList. This is a pure local rename: the element order, the loop bounds, the ClearOptions/AddOptions sequence and the onValueChanged listener all stay as they are. That keeps saved indices and the pairing with the color array intact.

A related cleanup renames the HeartMap identifiers in GazeViewUI to HeatMap. There, heartMapClasses is a public setter, so whatever assigns it still needs a check for the new name heatMapClasses. Because nothing observable changes, a test would only need to confirm that gazeTraceColor_Dropdown still gets eight options in the same order, and that selecting an index still maps to the matching Color.